The SDK source files carry using directives for Configuration Manager namespaces they never reference, such as the ManagementProvider Xml and DesiredConfigurationManagement Internal namespaces. Drop the unneeded imports so each file states only its real dependencies and is easier to read and maintain.

This file imports Microsoft.ConfigurationManagement.ManagementProvider.Xml and Microsoft.ConfigurationManagement.DesiredConfigurationManagement.Internal next to the namespaces it really uses. I believe nothing in it resolves a type from either one, so they only suggest dependencies that aren't there. Another file in the same SDK has the same issue with the DesiredConfigurationManagement Settings and Rules namespaces, so I'll clean both together while the policy code is being reorganised into separate partial and plugin files.

I'm only deleting the two directives. The DesiredConfigurationManagement root import and the Expressions imports stay, since the expression and baseline types probably come from them. The risk is an extension method or a type name that was resolving only through one of the dropped namespaces. A plain compile catches that, so building the project is the real test. No behaviour changes, and the existing tests should still pass unchanged.